Deleting an establishment's year from the establishment list also wipes out the folder of the next year for the same FINESS when that year is still kept. The next year's folder lives inside the deleted year's folder, so its data is lost. Deleting a year should remove only that year's own data and leave the kept next year's folder and contents intact.

Today, once the base is closed and the list reloaded, the deletion handler checks that etabAsupp.CheminEtablissement exists and calls Directory.Delete on it recursively, ignoring failures. The folder of the following year of the same FINESS is nested inside that path, so it goes along with it. I could move the next year's folder out first, but that changes the layout the rest of the application expects. Instead I look through _listeEtab for an entry with the same FINESS and Annee equal to Etat.ANNEE_EN_COURS + 1, provided the deleted entry is not itself that year. If there is none, the recursive delete stays as it is. If there is one, I delete the files at the top of the folder and every subfolder except the one named after that next year. This stays inside the existing try/catch, so a failure still leaves the removal from the list in place.

The test should build this case. Register the 2018 year for the test FINESS and drop a marker file in its BDD folder. Make another establishment current so the 2017 row can be selected and deleted, then confirm with Yes. Then check that the marker file still exists and that the 2017 year's .bin file in BDD is gone. Paths use forward slashes so the check works on every platform.